The ContrastViewStatus enum carries a pile of alias names (Idle, Initializing, Initiating, ContrastMode, Displaying, FullScreenMode, Exiting, Closed) that duplicate None, Normal, FullScreen and Exited. Readers can't tell which states really exist. Reduce it to the canonical names only, and keep every behaviour the same.

Right now this control's ViewStatusChanged handler binds IsCanClickDisabledProperty through an IntToBoolConverter, with ConverterParameter "1", when the status is Displaying. It clears that binding when the status is Exiting. In the enum, Displaying is just an alias of Normal and Exiting is an alias of Exited. Because the aliases share values, the comparisons already test Normal and Exited. Renaming them to the canonical members changes no runtime behaviour. Once the aliases are dropped from the enum, the old names won't compile anyway, so every use has to move over.

The same swap is needed elsewhere. The sibling control with the SelectedContrastViewItemToBoolConverter binding needs it, and so does the service that sets ContrastMode and FullScreenMode. The sidebar handler checking Idle or Closed, the visibility converters, and the Initiating case in the camera list need it as well. The XML comments that mention the old names should be updated too. Any XAML or other code that still uses an alias probably needs a look. A test can check that entering contrast view (status Normal) binds IsCanClickDisabled and that Exited clears it.